Calling IsListPresent on a SimpleNet with nothing inserted throws a NullReferenceException instead of answering false, and so does reading RootNode. Separately, inserting lists such as "the ant apt at" can leave a stored list that IsListPresent later fails to find. Both should answer correctly.

Today RootNode dereferences nnRootNode unconditionally, and IsListPresent reads TrueRoot.ForwardNode before any emptiness check. On a fresh net TrueRoot is null, so both throw. I'll have RootNode return null while nothing is inserted, and have IsListPresent return false when RootNode is null. That is simpler than checking TrueRoot inline, and it makes the empty case a plain answer, not an exception callers must catch.

The second problem is in InsertList. It sends an element to the left list only when Compare returns exactly -1, and any other non-zero result goes right. A comparer that returns other negative values, as the string data probably does, misfiles elements. The search then looks on the correct side and misses them. Testing nComp < 0 matches the sign convention, and I'll update the summary comment too. One test should assert false on an empty net before any insert. Another should insert "the ant apt at" and find "at", where a longer list is searched before its items are held.